In the overlay controller, the field that records whether a resize drag keeps the aspect ratio is named `_aspect`. The resize code also has a local `aspect` holding the actual ratio, so the call to `OverlayEdit.Resize` passes `_aspect, aspect` side by side. That is easy to misread or swap. The field name should say plainly that it is a yes/no choice to preserve the ratio, with no change in behaviour.

Right now `_aspect` is a bool that starts as true. When a drag begins, it is set from `Win32.GetAsyncKeyState(Win32.VkShift) & 0x8000`, so it is true unless Shift is held, and it keeps that value for the whole drag. During the drag, a local double named `aspect` is worked out from the frame's width and height, and the two go next to each other into `OverlayEdit.Resize`. With only an underscore between a flag and a number that are both called "aspect", a reader can mix them up. A later edit could also pass them in the wrong order without it being obvious.

I'm renaming the field to `_keepAspect` and not the local, because the field is the one with the vague meaning. `aspect` for a ratio reads fine as it is. This is a pure rename. The starting value, the Shift check and the order of arguments stay the same, and only the field's declaration and its two uses change. No tests are needed beyond the existing build and any resize tests still passing.